The capture test helpers can only build a session from PNG shots, so nothing covers the case where the watched folder receives FITS files. We want a regression test showing that a capture session fed with 16-bit FITS frames works end to end. Clicking a FITS shot's thumbnail should open the distribution window for that position, with a drawn histogram. Users of astronomy cameras mostly save FITS, so this path needs the same coverage PNG already has.

Right now `Capture` builds a `Focuser`, starts `image_wait_worker` on a temp folder, and drops a reference shot. It then starts capture and adds five shots at positions 10 to 14. `Shot` always renders a `Frame` bitmap and saves it as PNG, then records the position in the position index. There is no way to run the same flow with FITS input, and FITS loading probably needs `Authorized` set on the focuser. The existing FITS test sets it for that reason.

I'll add an optional `fits` flag to `Capture`, defaulting to false so existing callers don't change. When the flag is set, the helper sets `F.Authorized = true` before `Show`, and `Shot` writes a `.fits` file in place of the PNG. I'd rather not add a second frame generator. I'll reuse the bitmap from `Frame` and feed its red channel into the FITS writer. To do that, the hand-rolled header and data code in the FITS tests becomes a reusable `Write(file, width, height, value)`. It pads NAXIS1 and NAXIS2 to 20 columns and sizes the data to whole 2880-byte blocks. FITS stores the bottom row first, so pixel i maps to x = i % 640 and y = 479 - i / 640. Without that flip the image would be upside down and the star geometry would be mirrored. The existing BZERO test should keep passing through the shared writer with 4×3 and values 1000+i.

The new test should capture with FITS, find the trial at position 12.0, and simulate a left click on its picture box. It then asserts that `dist` is visible, that its title reads " Position:12.000 whole data", and that the graph box has an image.